Two toolbar bugs need fixing. When a toolbar item is removed, the separator positions are not refreshed, so separators can end up in the wrong place. And when themes are on without large icons, setting the bar style discards every flag except vertical rotation, when only rotation should be turned off.

Removing an item currently calls RemoveGroupAt and takes the item out of barItems, but nothing refreshes the separator indices afterwards. Every separator index after the removed item is then stale, and separators will probably render against the wrong item. I will call UpdateSeparatorIndices right after the removal. The other RemoveItem implementation has the same gap, so it gets the same call to keep the two consistent. A test should remove an item that sits before a separator and check that the separator's index moves down.

In the BarStyle setter, when the manager is a MainFrameBarManager with ThemesEnabled and LargeIcons is off, the code does value &= BarStyle.RotateWhenVertical. That keeps only the rotation bit, which is the opposite of what is intended. It should mask it out with ~RotateWhenVertical, so that only rotation is cleared and every other flag survives. Tests should check that other style flags remain in that case, that RotateWhenVertical is cleared, and that the equal-style early return still suppresses the event.